The company row in the settings loader is held in a one-letter variable, `o`. That name says nothing and is easy to misread beside zeros. I want it renamed so the company-field assignments read clearly. Behaviour must stay exactly the same, including the existing lack of a row-count check.

Right now the loader takes `dtOther.Rows[0]` into a variable called `o`. It then fills `DataCon.CompanyShort`, `DataCon.CompanyPrefix` and `DataCon.CompanyName` from the `Remarks`, `Bcdprefix` and `Company_Name` columns, using an empty string when a value is `DBNull`. The name `o` hides that this row is the company record, and `o["..."]` is easy to misread. Renaming it to `company` fixes both, so this is a rename only. I'm not restructuring it or adding a helper for the repeated DBNull ternary. That would be a separate change and could quietly alter how nulls are handled.

The comment above this code warns that a missing company row throws after the parameter fields are already set. I'm leaving that as it is, because fixing it is out of scope here. The variable is declared locally, so nothing outside this block should depend on its name. Existing tests that check the three `DataCon` company fields, including the empty-string result for DBNull, should pass unchanged.